When a C# subclass of ContactChangedCallbackImpl (and the other callback base classes) calls base.pin() or base.unpin(), the call goes through the native virtual dispatch and can land back in the managed override. That causes recursion instead of running the base behaviour. Base calls from overrides should reach the native base implementation directly, so subclasses can extend pinning safely.

Right now pin() and unpin() always call UtilsPINVOKE.ContactChangedCallbackImpl_pin and _unpin. Those are ordinary virtual calls on the native object. For a director-backed object whose derived C# class overrides pin or unpin, that dispatch probably routes back into the C# override. So an override that chains to base.pin() calls itself again. The usual SWIG director pattern fixes this: check SwigDerivedClassHasMethod with the matching swigMethodTypes0/swigMethodTypes1 entry. If the derived class overrides the method, call the explicit entry point, which runs the native base method without virtual dispatch. Otherwise keep the plain call. Removing the virtual call outright would break dispatch for objects that don't override.

The same wrapper change is needed for every callback Impl class in Utils, Common, Bluetooth and HfLib. The new *SwigExplicit* P/Invoke entries and their native exports need to exist, and the swigMethodTypes arrays need to hold pin and unpin at indices 0 and 1; both still need a look. A test should subclass ContactChangedCallbackImpl, override pin and unpin to call base, and assert each returns without recursing. For unpin, it should also check that the base return value comes back.